The win/loss streak kept in each team's complementary statistics is being narrowed to a 16-bit value. The streak update no longer compiles against that type. It should build again and keep counting streaks exactly as before: consecutive wins go up, consecutive losses go down, and a change of result resets the count.

When a result is recorded, the streak update reads `_statsComplementaires[index].Serie`. On a win, a streak that is zero or positive goes up by one, and a negative streak resets to 1. On a loss, a streak that is zero or negative goes down by one, and a positive streak resets to -1. `Serie` is probably now declared as `short` in another file. In C#, `Serie + 1` and `Serie - 1` are promoted to `int`, so assigning the result back fails without an explicit conversion. The literal assignments of 1 and -1 still compile because constants convert implicitly. I will cast the two arithmetic results back to `short` rather than widen the field again, since the narrower type is the point of the change.

The cast would silently wrap beyond the range of `short`, but a streak of more than 32767 matches is not realistic. Other places that do arithmetic on `Serie`, or copy it into an `int`, still need a look. A test should check that repeated wins count up from 0, that repeated losses count down, and that switching between a win and a loss resets the streak to 1 or -1.